There is no test showing that editing a user's mobile phone in the organization screen's user panel and clicking 保存 actually persists the value. A regression here would silently lose contact data, so this round trip needs a test: select the admin user under SH, change the phone, save, and check the stored value.

The host tests already drive OrganizationUI through TestHost, and they have helpers like Find, Node, WithDialog and TestHost.Answering for toolbar actions that pop dialogs. None of them cover the path from the user properties panel to storage. I'll write a test that shows the screen and selects the "admin" node under "SH" in the TreeView. It then sets the teMobilePhone TextEdit inside the single UserPropertiesGUI and clicks the toolbar item whose text is 保存, answering OK to any confirmation dialog. After that it reads the user back with a fresh OrganizationDataSource, via GetYMUserInfoByShortName("admin", "SH").

Reading through a new data source instead of the control checks what was really stored, not just what is on screen. I expect selecting the node loads the panel synchronously. That still needs a look, and so does whether the save actually raises a dialog that Answering handles. The test pins the exact string "13800000000". It probably mutates shared test data, so I should check whether the other tests depend on admin's phone.